When heroes without a saved place are deployed automatically, they never end up in the last column of the deploy grid. Archers also start from column 1 and step towards 0 and negative x, so most of the grid goes unused for them. A full row of heroes cannot be placed. Automatic deployment should be able to use every column of the grid.

In CenterDeployLogic, the column loop runs x from 0 while x < gridX - 1, so the last column is never tried for any unit type. Archers get startGridX = 1 and dirX = -1, so they try column 1, then 0, then negative columns that only fail CanOccupy. The result is that the rightmost column can never be chosen, and archers only have two real columns. I will make archers start at gridX - 1 and step down with dirX = -1. The loop will run for the full gridX, so both directions cover the whole grid and nothing falls off the edge. I am keeping the start-and-direction scheme as it is rather than reworking the search.

The test sets the attacker grid to a single row (gridSizeY = 1) and loads exactly gridSizeX "knight" heroes with no saved places. It then asserts that the friends' positions match GridToWorld(x, 0) for every column, compared after sorting by x. Knights probably take the forward path from column 0, so this test pins down the off-by-one loop bound. The archer start change needs its own check.